The power help dialog still refers to the sensor type by an old name, so it no longer fits the sensor-type naming the rest of the GUI now uses. The TLV sensor must get the 3.7 mA fast-mode figure again, with 3.4 mA for every other type.

The dialog picks the fast-mode supply current in two places. `current_uA_from_sensor_string` compares `sensor.type` against `SensorType.TYPE_B` to choose 3.7 or 3.4 before multiplying by `ADC_time_us` and `frequency` and dividing by 1000. `update_from_sensor` uses the same comparison to set the `I_DD_fm` string. The other views now name sensor types by part number, such as `TLV_A1B6`, `TLE_A2B6`, `TLI_W2BW` and `TLE_W2B6`. So `TYPE_B` is probably an outdated member, and the dialog either won't build or checks the wrong type.

I'll point both comparisons at `TLV_A1B6`, the type the mode control and the mode help dialog treat as the TLV part. I'll leave the 3.7/3.4 values and the nA-to-µA arithmetic as they are. The two checks have to stay identical, or the labelled figure and the computed current will disagree. A test should build a `TLV_A1B6` sensor and confirm that both `I_DD_fm` and the computed current use 3.7. It should also confirm that a TLE or TLI type falls back to 3.4.